The XML doc comments on the metadata interface (IMetadata) point at types that don't resolve. The summary refers to DriverObjectMetadataService, and the GetMetadataValueAsync overloads document throwing ItemNotFoundException. Both references should point at the actual types so the generated documentation is accurate and callers know which exception to catch when a key is missing. The doc-comment warnings about these references should also go away.

Right now the IMetadata summary cref names DriverObjectMetadataService. Both GetMetadataValueAsync overloads, the untyped one and the generic TValue one, declare that they throw ItemNotFoundException. Neither name appears to resolve any more. Elsewhere in this cleanup the not-found exception is referenced as Dalrazo.Box.Exceptions.NotFoundException, and IPrincipalsService and the chunked-upload docs are getting the same kind of fix. The metadata owner here should be IMetadataService. I still need to check that this interface exists and is reachable from this namespace, or the cref will stay broken.

I'm using the fully qualified Dalrazo.Box.Exceptions.NotFoundException in the crefs rather than adding a using directive. That matches how the principals service docs spell it, and it doesn't touch the file's imports just for documentation. Nothing here changes behaviour, so there is nothing to unit test. The real check is a build with XML documentation generation turned on: the cref warnings for this file should be gone. The other crefs in the file still need a look, in case more stale references remain, for example on the setter or delete methods.